Tidy up Test without changing how it behaves. The "Debug output only." comment sits above the TotalHunter assignment, but it describes the Debug.Log call after it. The unlocked-character tint is also written as a hand-built white color. Both make the code harder to read.

In the block that reads TotalHunter from PlayerPrefs into ads.totalHunter, the comment "Debug output only." sits above that assignment. That suggests the assignment is only for debugging, which it is not. The comment is meant for the Debug.Log("Voy a llamar") call, so I'll move it down one line to sit right above that call. The assignment itself stays as it is.

In the unlock loop, each character whose UnlockedPlayer key equals 1 gets its SkinnedMeshRenderer material set to new Color(1, 1, 1, 1), and then its padlock is destroyed. I'll use Color.white instead, which is the same RGBA value, so the rendered result does not change. Nothing else in this file needs to change. The real check is that unlocked characters still render untinted and lose their padlocks.